In the map screen's level-transition coroutines, `next_level` and `last_level`, the lookups of map objects by level number cast the result of `GameObject.Find` with `as GameObject`. The cast is redundant and misleading: it implies the lookup might return some other type. That makes the code harder to read and invites copy-paste of the pattern elsewhere. The wanted outcome is cleaner lookups with identical runtime behaviour.

Right now the two coroutines find map entries by name with `GameObject.Find`, passing the stringified `NIVEL` value (or `NIVEL+1`), and then apply `as GameObject` to the result. `GameObject.Find` already returns a `GameObject`, so the `as` conversion is a no-op. If the name isn't found, it yields null either way. A reader might assume the cast guards against a wrong type or changes null handling, but it does neither. I'll drop the cast in all three places: the first lookup in `next_level`, the second one for the next map entry, and the one in `last_level`. That keeps the assignment to `Obj` otherwise untouched. I'm not switching to a typed or generic lookup, because `Find` has no need of one. I'm also not adding null checks here, since that would change behaviour, and this is meant to be a pure cleanup.

Behaviour stays the same in every case. A missing object still gives a null `Obj`, and the subsequent `Obj.transform.position` or `Obj.renderer` access still throws as before. The names, the off-by-one logic between the two coroutines, and the colour and texture updates are not touched. Nothing else needs to change. A test would only need to confirm that the animation still positions at the found object and that the next entry still turns grey after the lookup. Existing manual play-through of a level completion probably covers that.